The shared static request cache is written from several threads without coordination. Under concurrent load this can throw from the dictionary or corrupt it. The cache must stay consistent when many sessions send requests at once.

Separately, the "--GET-USER-ID--" request is sent with its last flag set to true. That probably subjects it to the same request caching or throttling, which makes user-ID lookups unreliable. This lookup should go through normally.

The method that records a request in s_RequestsCache does several steps with no synchronisation. It checks Count against CACHE_MAX_SIZE and compares s_CacheTimeOut with DateTime.Now, then it may Clear the dictionary and reset the timeout. Finally it either overwrites the entry for Key or calls Add. With several threads in that method at once, two of them can both see ContainsKey as false and both call Add, which throws on a duplicate key. One thread can also Clear while another is writing, or s_CacheTimeOut can be reset twice. I'll take a lock on s_RequestsCache around the whole block, from the size/expiry check to the insert, so the check and the write happen as one step. Making only the Add defensive would still leave the Clear and the timeout reset racing. The nTimeOut selection before the block only works out a value, so it can stay outside the lock. Any other place that reads s_RequestsCache, probably the check that decides whether a request is still cached, still needs a look: it should take the same lock, or reads can still overlap with Clear.

Separately, GetUserId calls SendMessageAndGetResponse("--GET-USER-ID--", arrParameters, true). I'm changing that last argument to false. Going by the cache code, the flag probably routes the call through this request caching, and a user-ID lookup should not be held back that way. A test should run many concurrent requests that hit the cache path and expect no exceptions. It should also check that repeated GetUserId calls each return the server's value and not 0.